When the two offer-header lookups hit an error, they return a fake one-element Offer_Hdr array whose cat field holds the error text. Callers can take this for a real offer. The error should reach the caller as a failure, not as data.

Both methods catch every exception and build a single Offer_Hdr whose cat is the exception message joined with debug details from DS. Those details read DS.Tables[0].Rows[0]["active"], and one of the two also reads DS.Tables.Count. So if DS is null, has no tables or has no rows, the catch block throws a new NullReferenceException or an index error, which hides the real cause. If it does not throw, it hands back a one-element array whose cat is an error message. Code that reads cat as a category will carry on with bad data.

I will make both catch blocks rethrow, so the error reaches the caller and the cat-string debugging goes away. This matches the lookups elsewhere that now throw instead of returning ex.Message, "" or "NULL!!". Callers of these two methods probably check for a one-element result or read cat, so they need a look to make sure they handle the exception. A test should make the data access fail and check that an exception comes out, not an array.